When typing a maximum peak height, the field validates on every key release. Partial entries, such as the first digit of a value that will end up above the minimum, trigger an "out of limits" message box with each keystroke. Typing should go on uninterrupted, and the message should only appear when the user confirms.

Right now comboBoxEdit_MaxPeakHeight_KeyUp calls DoValidate on every key release. The validating handler cancels and shows the "The value is out of limits" message in two cases. The first is when parsing throws. The second is when the value is below 0.0001, above 100000000000, or below pRCS.MinPeakHeight. So while someone types a number larger than the minimum, the first few digits are often smaller than it, and each one pops a dialog. I still want a valid value to be accepted at once, the same way a picked one is, so I keep validating on key-up but stop the message there.

A field set in KeyUp marks whether validation is running from a key release other than Enter. The handler still cancels in both failure branches but skips the MessageBox while that field is set. Afterwards the field is reset so that validation from other paths, or from Enter, still warns. Removing the key-up validation entirely would lose the immediate acceptance. Tests should check three things: typing a below-minimum prefix shows no dialog, Enter on an invalid value does show it, and a valid typed value is taken without Enter.